The encrypt and decrypt helpers in the DAL constants class misbehave when called from several threads at once. Preparing the key and building the transform from the shared crypto provider can race. Concurrent calls should each get a correct transform and produce correct output.

Right now both the encrypt and decrypt paths call EnsureKey() and then ask the shared cryptoAlgorithmProvider for an encryptor or decryptor, with nothing guarding either step. Two threads can both find the key unset and initialize it in an interleaved way. Or one thread can create a transform while another is still setting the key or IV on the provider. Either way a caller can end up with a transform built from half-set state. Symmetric provider instances are probably not thread-safe for that mutation anyway.

I'll wrap just EnsureKey() and the CreateEncryptor/CreateDecryptor call in a lock on syncRoot. syncRoot probably already exists in the class, but I still need to confirm it is a static object that fits this purpose. The returned ICryptoTransform belongs to the caller alone, so TransformFinalBlock and the Base64 work can run outside the lock. That keeps the locked section short instead of serializing the whole operation. A test should run many parallel encrypt/decrypt round trips from a cold, uninitialized key and check that every result matches its input.